When the game camera is disabled and then enabled again, it stops following the active monkey when the player switches between Marco and Lulu. A re-enabled camera should react to player changes just as it does on first start. The camera's tilt toward its target pitch also behaves wrongly and should ease to the configured rotation.

GameCam subscribes to KeyHandler.PlayerChangeEvent in Awake and unsubscribes in OnDisable. Awake runs only once, so after one disable and enable the handler is never attached again, and the camera ignores player switches from then on. The existing comment already points at this. The fix is to move the subscription into OnEnable so it pairs with the removal in OnDisable and runs on every activation. I'm keeping the lookups of marco and lulu and the FOV setup in Awake because they only need to happen once. A double subscription can't happen, since OnDisable always runs before OnEnable can run again. Resetable has the same Awake/OnDisable mismatch with ResetLevelEvent and gets the same treatment, including its comment.

In the rotation block, the guard compares myCam.transform.localScale.x against GameCamRotationX. That mixes scale with an angle, so whether the lerp runs has nothing to do with the current pitch. It should read localEulerAngles.x. Euler angles wrap to 0–360, so a negative target needs a look. Tests should toggle the camera off and on and check that a player change still moves it, and check that the lerp stops once the pitch is within 0.01 of the target.